When two or more companies reach the dividend cap in the same round, other players' share cards get counted more than once. Cards revealed for the first company stay active, so they are processed again when the next capped company is handled. Some cards are also added to the broken-card list even though they already belong to the player's stock cards. Players end up with wrong dividend and card results whenever several companies cap together. The wanted outcome is that each revealed card is counted exactly once per round, however many companies hit the cap at once.

Right now the loop over companyValue handles each company at 11 or more in turn. Inside that branch it reveals the matching share cards for every player. Then, still inside the branch, it calls resetYetDividendCards for every playerControls entry whose seatNum is not meSeat. After that it applies showCompanyValue. Cards activated for an earlier capped company are still active when a later capped company is processed. So resetYetDividendCards walks the same active children of GetChild(5).GetChild(3) again and counts them twice. The comment next to the call already admits this. The comment at the top of the file wrongly implies there is only one capped company.

The fix I want is to let every capped company reveal its cards first, then run the reset pass once. I'll set a local flag whenever any company meets the companyValue[i] >= 11 check. Once the company loop finishes, and only if the flag is set, I'll call resetYetDividendCards for each non-local player. I thought about deactivating the cards after each company's reset instead. But the activation state is what the reset reads, and the cards are probably needed afterwards. Batching keeps the existing reveal logic as it is. showCompanyValue still runs per company inside the branch, so the value updates are unchanged.

There is a second source of duplicates. The gathering loop in the later function adds every active child to brokenCards. A card whose cardBean is already in playerBean.playerStockCards should not be added again, so I'll skip those. That assumes every active child has a StockpileCardManager. The current code probably guarantees this, but it is worth confirming. I'll also reword the top comment to say "companies" in the plural.

A test should cap two companies in the same round, each with share cards held by a remote player. It should confirm each card is processed once and brokenCards has no duplicates. It should also check that the case with no capped company never calls the reset, and that a single capped company behaves as before.